Listing the discounts of a purchase invoice does not work for valid invoices. The use case does not recognise the verification result the invoices repository now reports for a valid invoice, so it fails instead of returning the discounts. Valid invoices should return their discounts again.

In DescuentosFacturaCompraDameLista, the switch on the invoice verification result throws NoExisteException for NoExiste and NoPermitidoException for NoPermitido. It calls repositorio.DameListaDescuentosFacturas only for VerificacionFactura.Existe. Anything else hits the discard arm and throws NotSupportedException. The VerificacionFactura enum in IRepositorioDeFacturasCompra now uses Correcta for a valid, accessible invoice. So this arm either no longer compiles or never matches, and a valid invoice probably ends in NotSupportedException.

The fix is to match on Correcta instead of Existe. I keep the NoExiste and NoPermitido arms, the exception messages and the discard arm as they are. I am not adding a fallback that treats unknown values as valid, because the discard arm should keep catching values the use case does not handle. Other use cases that switch on VerificacionFactura probably need the same check.

A test should pin down three things. Correcta returns the repository's discount array. NoExiste throws NoExisteException. NoPermitido throws NoPermitidoException.